When an existing inventory line is reopened and its item is not the first in its sub-category, the screen can show the price and on-hand stock of a different item. The quantity check then uses the wrong stock. Price and stock should always belong to the item actually selected.

GetItemCostAndQTY awaits DataService.InventoryCostandQTY using the current SelectedInventoryItem's ID. After the await it writes the reply into CurrentInventoryCostQTY unconditionally. When a line is reopened, a default item (probably the first of the sub-category) gets selected and a lookup starts. SetSelected then switches to the line's real item and a second lookup starts. If the first reply arrives last, it overwrites the real item's cost and quantity. The stock validation then compares against the wrong on-hand figure. A quick later pick by the user causes the same race.

I capture the selected item before the call. After the await, I drop the reply if SelectedInventoryItem is no longer that item, making sure IsLoading is reset before returning. This is simpler than cancelling or sequencing requests, and the newer request still delivers its own result. A test should reopen a saved line whose item is not first in its sub-category. It should check that the quantity limit reflects that item's own on-hand stock plus the line's quantity.